When a held sale is recalled through the fetch-sale screen, this screen always treats it as a local sheet with no DalneNia member and an empty memo. Sales that are not local, carry a member or have a remark lose that information on recall. The recall should carry the sheet's real local flag, member and memo.

Right now the SetFetchSale handler on FrmFetchSale forwards five of the six values the event supplies: items, sale number, vip, salesman and original sheet, dropping the desk. It then calls frm_SetFetchSale with hard-coded true, null and "" for the local flag, the DalneNia member and the memo. The event signature carries only those six values, so the three extra facts never reach the handler. Every recalled sheet therefore looks local, memberless and without a remark.

I'd rather not widen the event delegate. That would ripple into every subscriber, and the other screens hook the same lambda shape. Instead I read form.isLocal, form.vipInfoDalneNia and form.posMemo from the dialog instance inside the lambda. The form is still alive there because the lambda runs inside the using block. The same substitution applies to the other screens that subscribe this way, so they should get the same edit. FrmFetchSale itself has to fill those fields before it raises the event, and that needs a look. A test should recall a non-local sheet that has a member and a memo, and check that all three arrive in frm_SetFetchSale.